When the machine SID is resolved, the first lookup (by machine name) throws if it fails. The exception escapes, and the later attempts via the Administrator and Guest accounts are never tried. A failure of any single lookup should just move on to the next fallback, so the machine SID is still found whenever any of the account lookups can produce it.

The fallback method calls GetComputerSid first, then ignores that result and calls GetMachineSid with Environment.MachineName. If that is empty it tries StripEnding on the Administrator account SID, then on Guest. Each step only falls through when the returned string is empty. GetMachineSid's own doc comment says it throws on any lookup failure rather than returning empty, and even admits that this skips the later fallbacks. So the empty checks only work when nothing goes wrong. An exception from the machine-name lookup aborts the whole chain, and the Administrator and Guest paths are never reached.

I could change GetMachineSid to return empty instead of throwing. But it is public, and other callers probably depend on the exception, so I'd rather not change its contract. Instead I'll add a private wrapper that calls it, catches any exception and returns String.Empty, and use that wrapper for all three fallback calls. StripEnding then gets an empty string on failure, so it needs a look to confirm it handles empty input without throwing. I'll also update the doc comment to drop the sentence about skipping fallbacks. A test should check that when the machine-name lookup throws, the Administrator-derived SID with its trailing relative id stripped is returned.